The Cyvilia stock check in the Brasabex integration rejects items whose stock exactly matches the ordered quantity. For example, a saldo of 5 against an order for 5 is reported as out of stock and the order fails. An item should count as short only when saldo is below the requested quantity. This matters because orders that can actually be fulfilled are currently being blocked.

There are two stock checks against the Cyvilia estoque response. The id-based one converts the first entry's saldo to int. The code-based one converts it to decimal. Both compare with `<= Quantidade`, so a saldo equal to the request lands in produtosSemEstoque and clears retorno.Sucesso. The comments even describe this as intended, with saldo 5 and Quantidade 5 giving Sucesso false. That is the bug: equal stock covers the order. The fix is to use a strict `<` in both places and rewrite the comments so they describe the new rule. I'm not touching the rest of the logic. Only the first array entry is read, the product name or code is still what gets added, and the int versus decimal conversions stay as they are. One edge case: in the int path, Convert.ToInt32 rounds a fractional saldo. That was true before and remains so, and only the boundary at equality moves.

The integration test should cover the boundary explicitly. I'm adding a second product to the order that is expected to succeed, with its stubbed saldo set to 2, which equals the ordered quantity. The existing short product stays at saldo 1, so the test pins down both sides: equal passes and one below fails. Any other callers or tests that assumed equality meant short probably need a look.